In the coach's scene editor, the name, description and keypoints boxes always lose the last character typed. If I rename a scene to "Forecheck 2" and go straight to Levels or back to the packages, the saved name comes out as "Forecheck " because the final keystroke only registers on the next key press. Pasting text or setting it any other way doesn't register at all. What is saved should match exactly what the box shows.

Right now each of the three text boxes hooks KeyDown, and the handler copies the box's Text onto the matching property of _viewModel.Scene. KeyDown fires before the pressed key's character is inserted. So the scene always lags one keystroke behind, and the last character is dropped unless another key follows. The existing comment even documents this. Text that changes without a key press, such as a paste or a programmatic assignment, is never copied. That is why the coach test has to raise a fake Space KeyDown after setting name.Text.

The fix is to hook TextChanged on all three boxes instead. It fires after the text is updated, for any source of change. Each handler keeps its current one-line body of writing Name, Description or Keypoints, and it still writes to whichever Scene instance is current. I could have used KeyUp, but that still misses pastes and programmatic edits. Two-way binding might also be cleaner, but it would change how the boxes follow a replaced Scene, so I'm keeping the explicit handlers. The handler signatures change to take TextChangedEventArgs. The comment above the subscriptions is rewritten to match.

One thing to check is whether TextChanged fires while the boxes are first filled from the scene. That would just write the same value back, which looks harmless, but it's worth confirming it doesn't mark anything dirty. The test should set name.Text with no key event, leave the editor, and assert that the repository holds the full "Forecheck 2". I'll drop the simulated KeyDown from the test.